Ad creation in the Google API wrapper swallows exceptions. When creating ads throws, the error is only logged, and the returned result does not say that it failed. Callers may then treat a failed creation as a success. A thrown exception should be reported back as a failure in the result.

Three ad-creation paths in this class wrap the API call in a try/catch. The catch block logs "Failed to create Ad(s)." through log.Error and then moves on. In the path that returns right after the catch, the result goes back to the caller without its Code ever being set to a failure. That result was probably started at a default or success status. The other two paths probably return the same object further down. So anyone checking result.Code sees nothing wrong even though the request never finished.

The least intrusive fix is to set result.Code to AGSTATUS.FAIL inside each catch and keep the log call and the return flow unchanged. Rethrowing is the obvious alternative, but it would change the contract for callers that rely on getting a result object back. I still need to check that result exists in scope at each of these catch sites. A test should force the underlying service to throw and assert that the returned Code is FAIL.